The assembly-resolve handler keeps loading the correct SQL Server Compact 3.5 or 4.0 assembly, but the dialogs it and other code depend on (database selection and others) are being moved to a shared BlobViewer namespace and renamed. This file must keep compiling and keep picking the right DLL.

Right now the resolve handler switches on mainForm.DBType. For DBSelectForm.DbType.DB_COMPACT35 it loads System.Data.SqlServerCe.dll from the SqlServerCe35 folder under the base directory. For DB_COMPACT40 it loads the same DLL from SqlServerCe40. Because MainForm.DBType is now typed as DatabaseSelectDialog.DatabaseIndex from BlobViewer, these case labels no longer compile. I add a using for BlobViewer and change the labels to the new enum values. MainForm's own switch maps Slot1 and Slot2 to the compact logic, so I map Slot1 to 3.5 and Slot2 to 4.0, the same way.

Renaming the enum members to something clearer is not in scope here. The slot names are unclear, but this file only has to agree with what MainForm uses. The native value, Slot0, and anything else still fall through exactly as before. A test should pin down that choosing the compact 3.5 and 4.0 options loads the DLL from the matching folder.